Once a minigame has been started in solo mode, the solo flag stays on for good. Any later scene transition, such as going back to the adventure map, still counts as solo. A plain scene load should clear solo mode, and starting a solo minigame should still turn it on.

Right now the minigame-start method sets Minigame.isSolo to true before it calls LoadScene. LoadScene itself only sets closeEffect and levelToLoad and never touches the flag, so nothing ever clears it. Every later transition inherits a stale true. The simplest fix is to make LoadScene the one place that resets isSolo to false, since every scene change goes through it. The solo path then sets the flag back to true after its LoadScene call.

That ordering is safe because LoadScene does not load anything right away. It only arms the close effect, and the level loads once that effect has run for timeToResize seconds, so the minigame still sees the flag. I'm rewording the old comment so it no longer claims the flag must be set before LoadScene. The game name is still set early. A test should call LoadScene on a fresh SceneTransition after a solo launch and assert that isSolo is false.